The comment on `IFAIsFifo` in the EEPROM programming setup says the alternatives to FIFO mode are "UART or PouchChip". That is not a real interface mode, so anyone reading or maintaining the EEPROM configuration is misled. The comment should name the actual alternatives.

The EEPROM program data block sets `IFAIsFifo` to 0. Its comment says FIFO is chosen "as opposed to UART or PouchChip". The next two fields, `IFAIsFifoTar` and `IFAIsFastSer`, are about FIFO and fast serial, so "PouchChip" is plainly the wrong term and the other option is fast serial. The same kind of wrong wording shows up elsewhere. In the MPSSE code, the summary for the return-code check says "FtdChip-API" where it means the FTD2XX API. I'll fix that one alongside, so both comments use the real interface and library names.

This only touches comments. The value written to `IFAIsFifo`, and every other field, stays exactly as it is, and there is no runtime behaviour to test. I should probably search the project for any other comment that still says "PouchChip" or "FtdChip" and reword it the same way.